Converting a DateTime to ten-digit Unix seconds treats the value as China time (UTC+8), but converting seconds back gives this machine's local time. Off a UTC+8 machine, a time that goes out and back comes back shifted. The conversion should count seconds from 1970 UTC, so a local time survives the round trip. Separately, copying a hashtable should keep null-valued entries and give the copy its own lists rather than sharing them.

Today the test pins an asymmetry. `WeldadexDateTime.GetTime(DateTime)` reads its argument as UTC+8: the existing assertion expects 2018-01-15 10:46:31 with no kind to give 1515984391. `GetTime(long)` returns local time, and the test checks it by calling `ToUniversalTime`. So the two overloads only agree on a machine set to UTC+8. I want the seconds computed from the DateTime's real instant, using its `Kind` and treating an unspecified value as local, the same way the reverse direction already reads local time. The UTC+8 expectation therefore becomes a `DateTimeKind.Utc` value of 02:46:31, which is the same instant. I also add a round trip of an unspecified July time, so a summer date catches any daylight-saving slip. An unspecified time should come back equal, and `DateTime` equality ignores `Kind`.

`CopyHashtable` needs the same care. A copy should keep a key whose value is null; my guess is it currently skips such entries, which still needs checking. A list value should be copied too, so that changing the copy leaves the source untouched. The test builds a table holding a null and an `ArrayList` and asserts that the key survives with a null value and that the list is not the same instance. Callers that mutate copies are probably the ones that depend on this.